When the connection test is pointed at an address that isn't publicly routable, an unsupported scheme, or a host that can't be looked up properly, it reports the subscription error "destination disallowed". That message is misleading because no subscription is involved. The test should give its own refusal, so the user sees what was refused and why.

Today the tester reuses `ErrorCode.SubscriptionDestinationDisallowed` in four places. It returns it when `WebRequest` throws `NotSupportedException` for the scheme, and when a literal address fails `SubscriptionDestinationPolicy.IsPubliclyRoutable`. It also returns it when the lookup throws `ArgumentException`, and when any resolved candidate fails the same routability check. Whatever reads the error therefore can't tell a connection-test refusal from a refused subscription URL, and probably shows subscription wording. I'm switching all four to `ErrorCode.ConnectionTestRefused`, which the `IConnectionTester` documentation already promises. I'm keeping the shared routability policy as it is, because the rule itself is right and duplicating it would let the two drift apart.

The empty-answer and failed-lookup paths and the `Success` return stay as they are. The comment beside the `NotSupportedException` catch still speaks of a disallowed destination, which remains loosely true. The error code has to exist in `ErrorCode`, and any message mapping or UI text for it still needs a look. Tests should check that a loopback literal, a private resolved address, an unsupported scheme and an argument-rejected host each give `ConnectionTestRefused` without a request being made, and that a public address still passes.